BallMotor has a few spots with needless indirection. There is a throwaway local for the ball position, a roundabout Rigidbody-to-transform-to-component lookup for the particle system, and a one-use local for the speed-up amount. Tidy these so the script reads clearly, without changing gameplay behaviour.

In the UnlimitedLevel branch, the code copies gameObject.transform.position into a local named Position just to assign it to ChargeParticle. The per-frame particle colour update does GetComponent<Rigidbody>().transform.GetComponent<ParticleSystem>(). A Rigidbody's transform is the same transform as this component's, so that chain only adds a lookup. It would also throw if the Rigidbody were ever missing, even though only the ParticleSystem is needed. On a SpeedUp collision, a local called nice holds 4.5f only to pass it to SpeedUp.

I'll use transform.position directly and call GetComponent<ParticleSystem>() on this object. I'll also pass 4.5f inline. I'm not caching the ParticleSystem in a field, though that would avoid a per-frame GetComponent; I want a minimal, behaviour-neutral edit. Nothing else here depends on those locals. A quick play test should confirm three things: the charge particle still follows the ball in UnlimitedLevel, the particle start colour still updates, and SpeedUp pads still apply the same boost.